When the speed modifier goes above 1, the high-speed line particles begin at the right speed. If the modifier keeps changing while they are playing, their simulation speed stays at that first value and falls out of sync with the normal speed lines. Both particle systems should follow the current speed every update.

Right now, while the background is moving, psSpeedLineNormal gets its simulationSpeed set to _normalSpeed times _modifySpeed.ModifiedValue on every pass. The high-speed block only runs when the modifier is above 1 and psSpeedLineHigh is not playing. That condition does double duty: it stops Play from being called again, but it also skips the simulationSpeed update. The high lines are therefore frozen at the speed they had on the frame they started. Every later change to the modifier is lost until the system stops and starts again.

I'll split the condition. The outer check is just the modifier being above 1. Inside it, the isPlaying check guards only the Play call, the same way the isStopped guard works for the normal system. The speed assignment then runs on every frame where the modifier is above 1. Play is still called only when the high system is not playing. Anything that stops the high system when the modifier drops back to 1 or below is elsewhere and probably needs a quick look. A test should raise the modifier twice and check that psSpeedLineHigh's simulationSpeed tracks the second value.